The substring helper in Utilities returns the whole string instead of the requested range when the range ends exactly at the last character or when the start index is not below the length. For example, ("abcdef", 3, 3) gives "abcdef" rather than "def". It should return the range from any start and fall back to the whole input only when the input is too short.

Today `substring` cuts only when `pStartIndex < pLength` and `pStr.Length > pStartIndex + pLength`. The first clause is unrelated to the bounds, so a start at or past the length is rejected. The strict `>` rejects any range that ends exactly at the end of the string. That is why ("abcdef", 2, 4) and ("abcdef", 3, 3) come back unchanged. I am replacing the whole condition with `pStr.Length >= pStartIndex + pLength` and rewriting the doc comment, which currently describes the wrong behaviour as intended.

A too-short input such as ("ab", 0, 25) still returns the input as it is. A negative start index is still not guarded. Callers that relied on the old fallback still need a look. The test should pin down both ranges that end at the string's end, the short-input fallback, and a 120-character `EcgProject.Name` being cut to 100. That name limit is probably enforced through this helper.